A runic's multishot bullets hit harder than its main shot because damage-dealt powers such as destructionEye count twice on them. Also, once attack speed has gone past the cap and dropped back, the main shot keeps the over-cap damage bonus. Every shot should carry the dealt-damage powers exactly once, and the bonus should end when the overflow ends.

Two faults produce the wrong numbers. In the attack path, when specialAttackGrantee[3] grants multishot, the damage goes through calculateDamageDealt before doMultiAttack runs, and generateBullet applies it again, so dealt-damage modifiers stack twice on multishot bullets. I will pass the damage through unchanged and leave generateBullet as the one place that applies them. That matches how the main shot is handled. In resetAllStats, attackSpeedConversion is only set inside the branch where attackSpeed is at least 10, so a runic that drops back under the cap keeps its old conversion. attackAttempt probably still passes that stale value on as extraPowerMult. Resetting it to 1 before the check fixes this.

The test should put destructionEye with some stacks on a valid runic and raise baseHaste far past the cap. After resetAllStats it lowers baseHaste to 0 and resets again, then grants two multishots. It steps until new bullets appear, expects three, and checks that each one's damage equals calculateDamageDealt(attack), with no host errors.